On the GMAS CAN bus, a drive added to the bus before Connect succeeds cannot send commands afterwards, because its axis stays bound to the handle from before the connection. Any drive added before connecting should work once Connect succeeds, so callers need not re-add devices.

Right now, adding a node creates an MMCSingleAxis with whatever `handel` holds at that moment. The existing comment even says so: nodes added before Connect succeeds keep the old handle. When Connect gets status 0 it stores the new handle in `handel`, but every axis already in Nodes still points at the stale one. So the usual order of AddDevice, then Connect, leaves those drives unable to talk. Making callers add devices only after connecting would be fragile. I'd rather Connect rebind every existing axis to the new handle when it succeeds.

I iterate over a copy of Nodes.Keys, because assigning into the dictionary while enumerating its keys would throw. Each axis is rebuilt by name with the new handle. Nodes added after Connect already get the new handle from the add path, and I update that comment to match. A test should add a drive, connect, and then check that SendCommand("MO") succeeds.